On the return-to-zero settings page, the option that stores 0 for the zero-return mode is named and described as "unconfirmed". It is really the "always zero return" mode. The name and comment should match its meaning and its sibling ZeroBack options, so the settings code is easy to follow.

When saving, the handler walks the ZeroBack radio buttons in order. It stores MG_ZeroBack as 1 to 4 for the numbered ones and 0 for P5_Unconfirmed_0_radioButton. The comment calls that last option "the unconfirmed option". The stored values are right, but the name hides that 0 means "always zero return", and the control looks unrelated to the other ZeroBack buttons. I will rename the control to follow the P5_ZeroBack_N pattern and rewrite the comment to say what 0 means. The saved value for each button stays the same. Fixing only the comment would leave the odd control name everywhere else it is used.

A rename has to reach every reference: the designer declaration and initialisation, any event wiring, and probably the code that loads MG_ZeroBack back into the radio group. The compiler will catch any I miss. In the same pass, the load code for the BuyBack and Payments checkboxes only ever sets them checked. I will assign each one from its bit so stale checks get cleared. Tests should check three things: saving with the zero-return option stores 0, loading 0 selects it, and reloading clears checkboxes whose bits changed.